In the movie editor's timeline, refreshing the list leaves the old sequence groups on screen, so every refresh shows duplicate groups. Seeking from the time shaft also seems to jump to the wrong frame instead of the frame the user picked. Both should reflect the user's actual state.

FillList calls ClearData to empty both maps and then re-adds every element through AddDirector. Its own comment says the timeline control's groups and nodes are left alone, so each refill stacks new groups on top of the old ones. The fix is to loop over every key in m_mapElement_Group and call RemoveObjectSequenceGroup before ClearData, while the map still says which groups exist. I copy the keys into a new List first, because RemoveObjectSequenceGroup probably removes entries from that same map, and changing a dictionary while enumerating it throws. Clearing the control wholesale could also remove groups this code doesn't own, so I prefer removing by element.

In the seek handler, iTS is read from animationTimeShaftControl1.TimeShaftFrame but never used. The seek instead uses PlotDataManager.Instance.TimeShaft, which may not have caught up with the control yet. I'll seek to iTS + StartFrame, which keeps the existing comment's example true: StartFrame 100 plus TimeShaft 25 gives frame 125. A test should show that repeated refills keep one group per element, and that seeking from the time shaft lands on the control's frame plus StartFrame.